The shield job test claims the rider's bat hit the shield, but it only checks that the player's health stays at 100. That would also pass if the bat never hit anything. The test should prove that the shield actually absorbed the blow.

Right now, after the shield is attached and 6.2 seconds pass, the test places the player beside the single rider and asserts that `Player.life.health` is 100f. The comment says the bat hit the shield, but health alone cannot tell a blocked hit from a miss. Whatever absorbs damage is probably the shield powerup, which `PowerupManager` keeps in a private static field named `Shield`. It holds a `BasePowerup`, and after the hit I expect its `stat1` to read 60f. I still need to check how the shield's starting value and the bat's damage combine to give that 60.

I'll read the field by reflection, using NonPublic and Static binding flags and a cast to `BasePowerup`. I won't widen its visibility, so the game code stays untouched for the sake of a test. The string name is brittle. If the field is renamed, `GetField` returns null and the test fails loudly instead of silently passing, which is acceptable. I'll move the comment onto the new assertion and keep the health check as its own assertion, so both facts stay pinned: the shield took the damage and the player took none. The later checks on the shield's presence and removal stay as they are.